Several test classes (LaborTests, WorkOrderTests, SubletTests, DashboardTests) each carry their own identical private helper for running a parameterized SQL statement and reading back one value. Asset-building setup is also repeated across test files. These copies should be consolidated so that fixes or tweaks happen in one place.

Right now LaborTests has a private static Scalar that opens a multi-tenant context through ZennotiaConnectionManager. It builds a text command, binds each value as @p_0, @p_1 and so on, and returns ExecuteScalar. The same body is copied into WorkOrderTests, SubletTests and DashboardTests. The shared TestData class already holds helpers like Code(int) and a saved-asset factory, so Scalar belongs there as a public static. Each test file can then use a static using of FASTER.Tests.TestData and keep calling Scalar unqualified. I prefer this over a common base class because the test classes already get their setup from constructors, and static imports touch less.

TestData needs System.Data and FASTER.Application.Common for CommandType and the connection manager. Here LaborTests keeps a private Code() with no parameters. Since that overload differs from TestData.Code(int), the two probably still resolve without ambiguity, but that is worth a compile check. The inline asset builders elsewhere can call NewAsset(). Those builders prefix asset numbers with "T" or "M", which shared creation may not keep. Nothing behavioral should change, so the existing tests passing is the check.